In the ProjectBuildingModule constructor, the alignment is off. The field declarations for the loggers do not line up with the longer dispatcher field. The continuation arguments of the ProjectBuildingProcessDispatcher constructor call sit a few columns to the right of the opening parenthesis. The file should match the project's column-aligned style so it reads consistently and formatter checks or reviews stop flagging it.

The class declares three private readonly fields. Their names are padded so the identifiers sit in one column, but the padding on _compilerLogger and _codeGenerationLogger is sized for CodeGenerationLogger. It is not sized for the longer ProjectBuildingProcessDispatcher, so _dispatcher juts out. In the constructor, the wrapped arguments of the dispatcher construction (compileProjectService, errorHandler, _compilerLogger, DomainHandlers, CancellationAgent) are indented past the column of the first argument. That is probably left over from a rename or a line moved earlier. The neighbouring CompileProjectService and MessageAdapter calls already align their continuations under the first argument, so I will follow that convention rather than switch to a fixed indent.

This is whitespace only. The field types, the argument order and the objects passed stay exactly as they are, so behaviour cannot change and no test needs to pin anything down. I will only confirm that the project still builds. If other files are being realigned in the same pass, I will apply the same rules there too, and keep to whatever a shared formatter configuration, if one exists, produces.